The touch-rotation script for the second screen button compares each SeatNSelected flag against a local variable that is always true. That variable exists only to stand in for the literal true. The comparison is just the flag read in a roundabout way. The variable's name tells nothing, and a comment is needed to explain it. Readers have to trace the variable to see that the condition means "this seat is selected." The conditions should read directly as flag checks, with no change in which blocks run.

In ekranicevir2.Update, a local named car2 is set to true at the top of the method. Each of the five seat blocks is guarded by butunis.GetComponent<butunislemler>().SeatNSelected == car2. A comment explains that each block runs only when its flag is set. Comparing a bool to true gives the same value as the bool itself, so the variable adds only indirection. It also suggests that car2 might sometimes be false, which never happens. The same pattern appears in ekranicevir1 and ekranicevir3 under the name ld, and in butunislemler and bolumlerleilgilihersey under içşek. I am cleaning them all up together so no copy of the idiom is left.

The fix is to test each flag directly and delete the local and its comment. Two other routes are possible: keep the variable with a clearer name, or turn it into a shared constant. Both keep an indirection that has no purpose, so I am dropping it. The blocks stay independent ifs, not else-ifs, and the TouchOrigin and LastTouch handling inside them stays as it is. A later selected block still sees the origin that an earlier block already moved. That behaviour is outside this cleanup.

The Seat flags are probably plain bool fields on butunislemler. If any of them were a bool?, removing "== true" would stop the code compiling, so that is worth checking. The behaviour should not change at all. A test can mark one or several seats as selected, drag past the horizontal threshold, and confirm that exactly those objects rotate as they did before.